The sinc aperture blob is drawn in the wrong place whenever its rectangle does not sit at the same offset on both axes. When the rectangle is placed away from the left edge, the blob's horizontal centre is off and the brightness lands in the wrong columns. The blob should be centred inside the rectangle it is given, wherever that rectangle sits.

In the sinc aperture's blob drawing, the vertical centre cy comes from r.Y plus half the height, but the horizontal centre cx also comes from r.Y plus half the width. That is a copy slip. For a rectangle at the origin, or one with equal X and Y, the two agree, which is probably why it went unnoticed. For a rectangle at X=20, Y=0, cx is a whole width short, so the profile is centred over the wrong columns. The fix is to base cx on r.X. Nothing else in the row loop needs to change, because the loop already walks r.Y to r.Y + r.Height.

For the test I will subclass ApertureDefinition_Sinc so I can reach the protected DrawBlob. I will draw into the right half of a 40×20 bitmap, using a rectangle at X=20 whose X and Y differ. Then I check that a pixel inside that half, at (35,10), is full white, and that one in the untouched left half, at (5,10), stays black.